When an operator manually records an ONVIF channel whose device was added with RTSP off, the recording cannot work: the plug-in opens no stream of its own, and it refuses the SDK stream. The clients' monitor does not show that this recording task failed. After the operator stops it, the channel still appears to be recording its last types, so the integration's perimeter keeps reporting it as recording online. The task's status should show that the recording does not go, and once stopped, the channel should record nothing. No record file should be written.

The failure status is lost in StartRecordProgressData.Clone. It builds a fresh object from only _isRecording, _isError, _channelGuid, _path and _types, and ignores the cloneContext. The clients get their status through that clone. Whatever the base progress data holds, probably the stage id and elapsed time, is dropped. So even when the node task sets an error stage, the monitor cannot see that the channel is not recording. I will turn Clone into a call to a protected copy constructor that chains to the base copy constructor with the context. That constructor presumably exists on BpProgressData, and I should confirm it copies the stage. The constructor then copies the five fields. The _types list stays shared with the original, as before, and I am keeping that deliberately.

The "still recording" problem is in the recording handler's finally block. It disposes the thread and leaves the last progress data as it was. RecordingChannelHolder reads channel states from SatelliteThreadStatusCache, so the cache keeps the types the channel last reported, and GetRecordingTypes for the channel never empties. I considered clearing the channel out of the holder on stop. Writing a final state from the handler itself seems simpler, because the holder already trusts the cache.

So in the finally block, after disposing the thread, I call SetForRecordProgress with these values:
- the stopwatch's elapsed time
- isRecording false
- the existing IsError, so a failure is not erased
- the channel guid
- the thread's path
- an empty list of MarshalRecordEventType

Then I push that state into the cache. This needs System.Collections.Generic in the handler. One case to check: this runs on every exit, including the exception path, so _thread.Path must still be readable after Dispose.

The test belongs with the existing manual-recording tests. It turns off RtspEnabled on the channel's coupled device and starts a manual record through RecordingStartServerHandler. It then polls the task that RecordingChannelHolder.GetTaskByChannel returns and clones it with BpCloneContext.Status, just as the status holder copies it for clients. It waits up to 20000 ms for IsError, then asserts the stage is NodeServerStartRecordTask.StageNotRecord. After RecordingStopServerHandler runs, it waits up to 30000 ms for IArchiveManager.GetRecordingTypes to be empty. Finally, it asserts that no file exists under the archive folder.